The email action settings screen binds its controls as though its view model were the scan-to-email dialog's view model, but it is backed by its own email-action view model. Its file-name field and related bindings should follow the settings screen's actual view model, so that edits show up and are saved correctly.

In SetBindings, EmailActionSettingViewController creates its binding set typed to Core.ViewModels.ScanToEmailDialogViewModel. The screen is an email action setting, though, and its view model should be EmailActionSettingViewModel. With the wrong type argument, expressions like vm => vm.FileSaveSettingViewModel.BaseFileName resolve against a type this controller never receives. It now has a second reason to fail: ScanToEmailDialogViewModel no longer exposes FileSaveSettingViewModel directly. The dialog controller now reaches it through FileActionSettingContent, so this typed binding would stop compiling.

The fix is to type the binding set to EmailActionSettingViewModel. I keep the paths as they are, assuming that view model probably exposes FileSaveSettingViewModel with BaseFileName and the error and guidance properties. I still need to check that, and check any other bound members further down. I should also confirm that the controller's ViewModel really is EmailActionSettingViewModel. A test should check that the file name typed into this screen reaches BaseFileName, that the character limit from StringToLimitedCharsConverter still applies, and that the error message label updates.